IsOutParentGrid and ShiftToVisibleArea in the HUD helpers are hard to read. Their locals are declared at the top and assigned later, and IsOutParentGrid re-reads el.Margin before every bounds check for no reason. Tidy both methods so they read cleanly and are easier to maintain. Behaviour must not change: same results, same exception when there is no parent Grid.

Both methods declare `Grid parentGrid` and `Thickness margin` up front and assign them a few lines later. IsOutParentGrid then assigns `margin = el.Margin` again before the top, right and bottom checks. Thickness is a struct and nothing in the method writes to the element's margin, so every one of those re-reads returns the same value as the first. The repeats are noise that suggests the margin might change partway through. The fix is to declare each local where it is first assigned and read the margin once. I'm leaving the comparisons exactly as they are: the left and top checks against 0, and the right and bottom checks that subtract 1 from the size before comparing with the parent's ActualWidth and ActualHeight. I'm also keeping the null check and its InvalidOperationException message.

In ShiftToVisibleArea the only change is collapsing the split declarations. The clamping logic below stays as it is. No callers are affected because neither signature changes. A test should confirm IsOutParentGrid gives the same answers for an element inside the parent, one with a negative left or top margin, and one past the right or bottom edge, and that both methods still throw when there is no parent Grid.